The bot service in the Guru application misbehaves in a few edge cases. Listing bots for an email that has no user record throws a null reference instead of returning a normal result. Deleted bots can still be fetched through the embedded anonymous lookup, and they still count as allowing anonymous connections. When saving a bot fails, the error is only written to the console and the caller carries on as if it worked. Saving a bot that didn't exist before can also crash. These paths should handle missing data cleanly, ignore deleted bots, and report save failures.

In GetByUser I read IsSuperAdmin straight off the result of `_userRepository.FirstOrDefaultAsync`. When no user matches the lowered email, that result is null and the call throws. The simplest fix is to treat an unknown user as not a super admin. That sends them down the normal per-user path, which gives whatever that branch returns for someone with no access. Failing with a clear error is the alternative, but that would change the method's contract.

GetEmbeddedAnonymousById and AllowAnonymousConection filter on Id, AllowAnonymous and, for the first, PartitionKey and Embeded. Neither looks at Deleted. So a soft-deleted bot still answers anonymous requests. GetByUser already filters with `!x.Deleted` for super admins, so adding the same condition to both queries makes them consistent.

In the update path, the upsert sits inside a try/catch that only logs the message. Execution then continues with an empty `resultBot` and goes on to rename ACLs as if the write had succeeded. I want to keep the log line but rethrow, so callers see the failure and the ACL loop never runs after a failed write. Separately, `original` comes from GetById and is probably null when the bot is new. Comparing with `original?.Name` avoids the crash. For a new bot with a non-null name, this also means the ACL rename block runs, which should just find no ACLs. Callers of this method may now get exceptions they didn't before, so that needs a look.

Tests should cover these cases:
- GetByUser with an unknown email does not throw and takes the non-admin branch.
- Both anonymous lookups exclude deleted bots.
- A failing upsert surfaces its exception.
- Updating a bot with no prior record succeeds.